In this report, rows that share a Title are supposed to merge into one line with summed Debit and Credit. Today they are often not merged, or a row is counted twice and the next row skipped. The report should merge each same-Title run exactly once, including the last run in the table.

Before the merge loop, the current row's amounts are already added to D and C. The loop then compares row i with row i - 1 using ==. Both operands are object, so this compares references, not the title text, and equal titles usually fail to match. When they do match, row i is added a second time. The loop also leaves i one past the group. The enclosing loop probably increments i again, which skips the first row of the next group. Nothing checks the upper bound either, so a group that ends the table can index past Rows.Count.

I'll look ahead instead. While i + 1 < Rows.Count and Equals shows the next row has the same Title, I step i forward first and then add that row's amounts using the same currency branches. This counts each row once and leaves i on the group's last row, which fits the comment and the outer increment. A test should cover a same-Title run in the middle and at the end of the table, check single-row groups, and confirm the per-currency and BaseDebit/BaseCredit conversions still apply.